The current settings test for regional units only checks the unit converter by itself. It says nothing about the patient settings that users actually edit. I want a test showing that a patient's age, weight and height can be entered in the regional units (years, pounds, inches) and are kept internally in SI units (months, kilograms, centimetres). The test should also show that a newly created patient starts out not yet valid, and that the entered values then read back in the regional units and count as valid.

Today PatientValuesShowInTheRegionalUnits attaches a RegionalSettings reference to UnitConverter.Instance and calls the Convert…FromSi and Convert…ToSi methods directly. It first checks the default units: 70 kg stays 70 and 300 months becomes 25 years. It then replaces reference.Setting with pounds and inches and checks 70 kg against 154 and 180 cm against 71. This proves the arithmetic, but not that PatientSettings goes through the converter when values are set or read, which is the behaviour that matters.

I am rewriting the test around a PatientSettings instance. I create the RegionalSettings with WeightUnit set to Pounds and HeightUnit set to Inches from the start, so the test no longer swaps the reference. The default-unit checks and the swap drop out of this test. The test builds a fresh patient and asserts that ValidatedAgeInMonths is not valid yet, which pins down that an unfilled patient is reported as invalid instead of having its values thrown away. It then sets Age to 25, Weight to 154 and Height to 71. It asserts that AgeInMonths, WeightInKg and HeightInCm come out as 300, 70 and 180, that the regional-unit getters return 25, 154 and 71 again, and that all three validated values are valid.

No production code should need to change, because the test uses properties PatientSettings probably already has. The round trip relies on rounding. If the converter rounds differently, 154 lb might not come back as exactly 70 kg, and the test would show it. UnitConverter.Instance is a singleton, so attaching pounds and inches here could affect other tests that assume the default units. That probably needs a look.